The track database reader finds nothing. It never opens its file, so search proposals have no artists, albums or tracks from the user's own collection. It also cannot tell whether a given artist and title are already in the database.

The reader should load the file, which holds one track per line as artist, album and title separated by tabs, with '#' comment lines. A missing file counts as an empty database. Typed text should then bring back matching artists, albums and tracks, and the "already have this track" question should get a real answer.

Right now RtdbDbFacade only keeps the path it was given. GetFilterProposals always returns an empty array, ContainsTrack always returns false, and Dispose just clears the stored path. The remarks say as much: the facade stays minimal until the proposals work reads the file. Everything above it gets no database proposals, and every "known track" check says no. The fix is to read the file.

I will read the whole file in the constructor and keep the rows as a list of three-field string arrays. A line is kept only when it does not start with '#' and splits on tabs into exactly three fields. Malformed lines are dropped quietly instead of throwing. A null or empty path, or a file that does not exist yet, leaves the list empty, which matches "no database yet means an empty database". Dispose then resets the list instead of a path.

Matching has to use the fuzzy form of names, the same normalisation FuzzyStringComparer provides, because the text handed in is already fuzzy. A name matches when its fuzzy form starts with the text, or when a later word does, which I check by looking for a space followed by the text. An empty fuzzy text matches nothing. That covers input that reduces to nothing, like punctuation alone: the user should then get no proposals at all.

I run one search per column and concatenate the results, so the output is artists, then albums, then tracks. Each kind is capped at max on its own, rather than the caller's max being shared across all three. Within a kind, the entries are distinct (name, details) pairs, sorted case-insensitively on name and then details. Details for an album is its artist; details for a track is its album; an artist has none. That means a track on two albums comes out twice. I leave merging those to the caller, which probably joins the album names; that code still needs a look. The facade should just report what the file says.

The proposal type overrides Equals and GetHashCode on type plus case-insensitive name, ignoring details. This lets the layer above recognise that a typed artist is already known, or that two track rows are the same track, without string juggling. The dedup inside the search still compares name and details exactly, so the two album rows of one track survive. ContainsTrack compares fuzzy artist and fuzzy title against every row. The facade now depends on FuzzyStringComparer from BelsaTra.ArtistBrowser, so the project reference probably needs checking.

Tests should pin the following:
- comment lines and lines without exactly three fields are skipped;
- a missing file gives no proposals;
- matching works at the start of the name and at the start of an inner word, but not in mid-word;
- empty fuzzy text returns nothing;
- the cap applies per kind;
- the kind order and the sorting hold;
- a track on two albums appears once per album;
- ContainsTrack ignores case and punctuation differences.

At the model level, a known artist typed in another case should not get an extra manual artist proposal.